In AddComboItems, the loop that fills the block-number combo box uses a generic counter called `num`. That makes it harder to see that each value is a block number used as a key into `parent.bigBlockKindList`. The loop should say what it iterates over, and its behaviour should stay exactly as it is.

AddComboItems loops over 0 to 19. It formats each value as a two-digit string with "d2" and uses that string to look up `parent.bigBlockKindList`. When the kind there is 0, it adds the same string to `cmbBlockNo`. The counter `num` is used four times: the comparison bound, the increment, the dictionary key and the item text. In every use it stands for a block number, which matches the combo box's name. Calling it `blockNo` lets the lookup and the add read as "block number 07 of kind 0" without the reader having to work that out.

This is a rename only. The bound `< 20`, the format string, the `== 0` test and the later check for "10" in `cmbBlockNo.Items` all stay the same. The counter is local to the loop, so nothing outside this method needs to change. A test, if one is written, should check that the combo box is filled with the same two-digit strings, in the same order, for a given `bigBlockKindList` as before.